The tooltip code keeps its own small `Items` class with a `masterItemIDs.eitherFists` enum just to spot the bare-hands item (ID 0). That duplicates what the shared enums are meant to hold, and it invites drift. Unarmed detection should use the project's shared enum names, and the local class should go.

Right now `GetMeleeWeaponSpecialEffect` and the melee-weapon branch further down both cast `Items.masterItemIDs.eitherFists` to int and compare it to `itemIn.itemID`. On a match they return either the "Winded Effect" text or "Unarmed". The `Items` class lives at the bottom of this tooltip file, and its only member is that one enum value with a comment saying ItemDatabase's "Unarmed" is ID 0. A type with a name this generic, sitting in a UI file, is easy to miss and can clash with other names. The project is also moving to clearer shared names in `Enums`, for example for perks, gangs and speakers.

I'll compare against `Enums.Items.BareHands` in both places and delete the local class. The comparison no longer needs a cast, which probably means `BareHands` is an int constant. That needs a check, and so does whether its value is 0. Elsewhere, `CharacterMainScript` still uses a literal `itemID != 0` for unarmed; I should look at it, though changing it is optional. A test should confirm that an item with ID 0 still gives "Unarmed" and the Winded text.